The SECS/GEM plug-in's job tests rest on one long lifecycle test. It checks selection, a control job with its process job, the reports, the states and the stop all at once, so a failure says little about which part broke. Several behaviours have no test at all. These include disconnecting through the automation connector, a failed start leaving nothing subscribed to the event bus, equipment-state and chamber-process events reaching the host as their mapped CEIDs, and S7F3 programs landing in the recipe service. I want each behaviour pinned by its own small test.

Right now `Lifecycle_HostSelects_ControlJobRunsItsProcessJobToComplete_StopClosesLink` does everything in one run. It connects a host, sends S1F13, creates PJ1 with S16F11 and creates CJ1 with auto-start through S14F9. It then collects six S6F11 CEIDs (three 5100, three 5110), lists jobs with S16F17 and checks the semi entry's calls. It expects exactly Selected, Executing, Completed on the control-job state queue, and it ends by stopping and checking for a Separate.req. When any step fails, the failure doesn't tell me which concern broke. Waiting for six reports in any order also ties the control-job reporting to the completion of the process job.

I will break it into focused tests. Communication plus stop becomes one test, and the connector becomes another. `IsConnected` flips when a host selects, and `Connector.DisconnectAsync` has to separate the session and clear `IsConnected`. Separate.req followed by a closed socket now appears twice, so it becomes a `SeparatedAsync` helper. Creating PJ1 and the auto-start CJ1 becomes a `CreateControlJobAsync` helper. The auto-start test then only needs the first four reports, 5100 twice and 5110 twice, and the first two control-job states. Completion moves to its own test. That test waits until the process-job state stream contains ProcessComplete, then checks that the semi entry saw `run:PJ1` and that S16F17 lists PJ1 as PROCESS_COMPLETE. I will also add a plain process-job test: create PJ1, send an S16F5 CANCEL and expect PROCESS_COMPLETE in the list.

The bridges from platform events to the host need tests of their own. An `EqpStateChangedEvent` should arrive as CEID 5200, so the harness gets a mapping for EquipmentStateChanged/Init to 5200. A chamber `ProcessStatusChangedEvent` with status Running should arrive as the Started CEID 5000. For that, the harness has to provide a device tree, a chambers double whose current run the plug-in can look up, and the recipe service. Those are now constructor arguments to `SecsGemPlugin`, passed positionally. `RecipeServiceDouble` moves out of the settings tests so the harness can share it. The S7F3 test can then also assert that the single saved version's DataJson is the program body.

The subtle case is rollback. If `RestartAsync` stops the plug-in and the next start fails, in this test because the chambers double is set to Down and throws `InvalidOperationException`, then no subscription may survive on the old bus or the new one. I capture the first bus before the restart. After the failure I publish an Executing process state on both buses and wait a moment. The spool must still hold zero S6F11. An absence can only be checked by waiting, so this test needs a delay rather than a poll. The Executing payload is used in several tests, so I make it a shared static field.

The harness also gets a generic `Record` helper that subscribes to an event type and queues a projection of each payload. The two state-tracking tests then no longer need their own `ConcurrentQueue` plumbing, and this file stops importing `System.Collections.Concurrent`.

Taken together, the tests should pin down the following. S1F13 is accepted and stop separates the host. The connector reflects the link and can end it. A failed start leaves no bridge behind. The auto-start control job emits its select and start reports in both streams. The semi entry drives the process job to completion. Equipment and chamber events map to their configured CEIDs. S7F3 programs are stored in the recipe service and come back through S7F5.